The item-destroy handler says things in a roundabout way. It excludes the axe and pick (ids 0 and 4) through negated equality checks, and it clears the selection by toggling a flag that is always true at that point, with a comment needed to explain it. Make the intent obvious without changing behavior.

The destroy guard proceeds when an item is selected, either in the inventory or as an equipped item, and the dragged item's id is neither 0 nor 4. It currently writes the id checks as negated equality comparisons. Comparing directly with not-equal says the same thing more plainly. Inside the branch that runs only while troller.selecteditem is true, the code flips the flag with a negation, and a comment has to tell the reader that this always ends up false. Assigning false outright makes the comment unnecessary, and the result stays correct even if the surrounding condition is later reorganised so the flag could already be false.

This is purely a readability cleanup. The guard conditions and the end state of selecteditem stay exactly the same, so nothing else in this file needs adjusting. The UIController has the same toggle pattern, and I'm giving it the same treatment. A test should confirm two things. First, items 0 and 4 still can't be destroyed. Second, after destroying a normally selected item, selecteditem is false and the slot sprite is reset to inactiveslot.